The shared settings class is named `C`, which says nothing at call sites and is hard to search for. Give it a descriptive name everywhere it is used, including the date helpers in the string and date extensions, with no change in behaviour.

Today `ToMellavioString` formats a `DateTime` with `C.MellavioDateFormat`. `StringToDate` parses with `DateTime.ParseExact` against that same format using the invariant culture, and its comment refers to `C.MellavioDateFormat`. The holder class is being renamed to `Constants`, so every reference to `C` has to follow or the build breaks. That includes the database file name, the base URL, the target server, the colours, the app version and these date helpers. A `using` alias could keep the short name alive, but that keeps the cryptic name we are trying to remove, so I'm updating every reference directly.

In this file only the two format references change, plus the comment so it names the real member. The format value itself is untouched, so formatting and exact parsing behave the same. Round-trip tests and the existing authentication tests on `Constants.TargetServer` and `Constants.BaseURL` should still pass. A quick search for remaining `C.` usages in files not yet converted is probably worth doing.